Users want a modal window that lists their mail merge templates and lets them pick edit, start a merge, delete or create one. Adding it must not leave the template service calls ambiguous or broken.

In this file, getTemplateInfoByName and getTemplateList return MailMergeTemplate by its bare name. They rely on that name resolving to the service reference's generated type. With the new dialog and the related project changes, that name probably no longer resolves to one type in this file. The compiler then either complains about ambiguity or binds to the wrong type. I am fully qualifying the return types as MailMergeServiceReference.MailMergeTemplate. The alternative, renaming whatever else now collides, would reach into generated or UI code. Qualifying keeps the public shape of these methods the same for callers.

Callers that use the bare name need the same care. The template pane gets a using alias for the service type. Elsewhere, Properties becomes classes.Properties, and the add-in gets a Word alias, for the same kind of clash. A build is the real test. Beyond that, list loading and description lookup should still return service objects, and a null list should still mean the call failed.